Several tests need an account that already holds more transactions than the demo version allows. Each one builds those rows with its own copy-pasted loop, and the rows differ from test to test. I want one shared, consistent way to set up that state in every such test.

In this test, before clicking button3 on the register, I take the Transactions table from f.dataSet1 and add 41 rows by column name. Each row sets only AccID, Date, Amount of 1m and State of 0. Other tests make the same state their own way. One also sets Num and Payee. Others add positional arrays with a "Shop" payee and -1m. Keeping three shapes for one precondition is noise, and a change to the table layout would break each copy separately.

I'll put one static helper on Ui that takes the account id and adds 41 payments. It uses the positional shape the goal tests already use. It writes through Form1.FMain instead of a form passed in. So I should check that f here is the current FMain, which is probably true after Ui.NewDoc. The rows become -1m payments rather than +1m deposits. This test only asserts the demo message after clicking, so that should not matter. Still, I should confirm the expected message is still the only one collected.